The cached lookup of MDE Belegarten per user hands back the wrong data once a connection has been used. Whichever Mandant and aktiv filter the first call for a connection string uses, every later call on that connection gets the same result, even when it asks for a different Mandant or a different aktiv value. Callers that work with more than one Mandant, or that switch between active and all entries, silently see another Mandant's data. Each combination of connection, Mandant and aktiv should get its own correct, cached result.

Right now `Get(conn, trans, manId, aktiv)` looks up `_cache` by `conn.ConnectionString` alone. The existing comment even admits it: the key ignores `manId` and `aktiv`, so the first call per connection fixes the Mandant and filter for all later calls. The query itself is parameterised with `Mandant = manId`, and the dictionary keys from `GetKey` already carry the Mandant. So the loaded data is correct per call, but it is stored under a key that is too broad. A second Mandant on the same connection gets a cache hit and receives the first Mandant's dictionary.

The smallest fix is to widen the cache key to connection string, `manId` and `aktiv`, joined with a separator into one string. That keeps `_cache` as a `ConcurrentDictionary<string, …>` and leaves the field type and callers unchanged. I considered one shared dictionary per connection holding every Mandant, which might work since the inner keys include the Mandant. But it would need merging on each load, and the aktiv filter would still collide. While I'm in here, I'll group the query result straight by `GetKey(manId, Kennzeichen, UserName)` instead of grouping by an anonymous key and computing `GetKey` afterwards. That is equivalent, and it keeps the key logic in one place. The field comment also needs updating to describe the new key.

Edge cases: `AddOrUpdate` still replaces the entry on a concurrent load, so a race only costs a duplicate query. I should check whether any invalidation or clear method removes entries by the bare connection string, because with the new keys it would probably stop matching. A test should call `Get` on one connection with two Mandanten and with both `aktiv` values, and assert that each result contains only its own Mandant's keys and that repeated calls return the same cached instance.